When a chart point is created with coordinates, its bindable X/Y properties do not show those values. They only update after SetValues is called. A new point should expose its initial coordinates through its dependency properties right away, so bindings and chart rendering see the correct position.

The abstract PointRound base stores the constructor arguments directly into m_X and m_Y. Derived points only push values to their dependency properties through their own paths, such as SetValues. A freshly constructed point therefore probably leaves its dependency properties at their defaults until someone sets the values again. I want the base constructor to trigger the sync itself. That requires every derived point to provide it, so I am adding an internal abstract hook that sits beside SetValues and calling it once the fields are assigned. I prefer this to duplicating the push in each derived constructor, which is easy to forget.

Calling an abstract member from a base constructor runs the derived override before the derived constructor body has run. Each override must therefore rely only on m_X and m_Y, not on derived state. All existing subclasses need an implementation, which probably reuses what their SetValues already does. A test should construct each derived point with non-default coordinates and assert that its dependency properties match right away, without a SetValues call.